In the English bird descriptions, the two Cassin's Bullfinch entries (male and female of Pyrrhula pyrrhula cassinii) still show their name and explanation in Japanese. A player who picks English sees Japanese text for these birds. Both entries need proper English names and descriptions that match the style of the neighbouring English entries.

This part of BirdDetail fills an `exps` table keyed by entry id. Each value is a Hash with "Name", "Sci" and "Exp". The neighbouring entries in this block, such as the bullfinch female and "Long-tailed Tit", are in English. The `Pyrrhula_pyrrhula_cassinii_M` and `_F` entries, however, carry the same Japanese strings as the Japanese set, and a comment above them even says so. So the display for these keys shows the same text whichever language is chosen. The fix is to translate the strings in place, keep the "Sci" value and the keys unchanged, and drop the stale comment. I am not adding a fallback to another language or changing how the lookup works.

For the names I follow the pattern of other entries, with the sex in parentheses: "Cassin's Bullfinch (M)" and "(F)". The explanations carry the same facts as the Japanese: a red-bellied subspecies with white under the tail in both sexes, and a female that is hard to identify. Other entries in the English set may still hold Japanese text and are worth a check. A test could assert that no English "Name" or "Exp" value contains Japanese characters.